A camp note describes nearby landmarks in one place, and the labels that fill {place} in its hints are worked out in another. Each spot does its own prefix match against the POI rules. Nothing keeps the two agreeing, so a tweak to one could make a note and its hints name the same landmark differently. Both should always resolve a prefab to the same label, from one definition of the lookup.

In Pois.Describe, each place gets its rule by taking the first entry in rules whose prefix the prefab name starts with, using ordinal comparison. LabelOf in the camps code does the same match by hand against CampManager.PoiRules and falls back to the raw prefab name when no rule matches. Right now the two agree only because both lambdas were written the same way. If someone changes ordering, the culture setting or the matching rule in one, the other won't follow.

I'll add one internal static lookup on Pois that returns the first matching PoiRule or null, and call it from both Describe and LabelOf. That keeps ordinal StartsWith and first-match-wins order, so a more specific prefix listed earlier still wins. The null case stays the caller's to handle: Describe filters it out, and LabelOf falls back to the prefab name. Any other copies of this match elsewhere probably still need a look. A test should check that the first matching rule is returned, that no match gives null, and that the comparison is case-sensitive.